The play-through tests are slow because almost every one boots a level and runs the engine for seconds. Several of them only repeat a set-up that another test already does, just to check one more thing. The footstep sound in particular gets a separate scenario that fires the animator event by hand, while the run test here already produces real footsteps on the puke. We want fewer, broader scenarios that check the same behaviour along a real play path, so the suite runs faster and each test reads as one story.

The run test in this file lands, turns and runs on. It collects the ground puke of each footstep, checks that `PukeType.Normal` shows up and that the first step reports `PukeType.None`. A separate audio test covers the footstep sound. It calls `CharacterEvent(CharacterAnimatorEvent.Footstep)` on the `AnimatorEventSender` by hand and dispatches an `AFootstep` with sticky puke. That path is made up, and it boots its own level. The simpler option is to check the sound where the footsteps already happen. After `Engine.Run(1.5f)`, with a normal puke step recorded, I can assert that Fabric's `EventManager.Instance.IsPlaying("SFX/Characters/Gilbert/Footstep/Normal", player.gameObject)` is true. The test name should then say it plays the sound of the puke on the ground, not that it reports it.

The same idea runs through the other test files. The button click sound goes into the back-key test. The intro cut sounds go into the cut-by-cut intro test, checked for each of the first eight cuts. The trailer URL check joins the trailer mute test. The game timer check joins the settings-over-pause test. Each merged test keeps its existing set-up and gets its added assertions near the point where the state already holds.

Two tests here go away: `AStickyPoolBouncesThePlayerOut` and `LandingOnTheRocketEggGivesThePlayerTheRocketForItsDuration`. Both take long walks through the level, to the sticky egg and to the rocket. Before I drop them, I need to check whether their key claims are kept somewhere else. Those claims are the `CTriggerPlayerPoolBounce` fill value and the `GilbertBounceStart` state for the pool, and for the rocket egg the `CTriggerNewPlayerAbility`, the crack, `PukeType.Rocket` and the jetpack climb. The helpers `ToTheStickyEgg`, `ToTheRocket` and `Pool()` may still be used by the tests that remain, so I leave them in place. With those tests gone, nothing in this file uses `Egg.UI` any more, so its using directive can go. I will leave `Egg.UI.Game` alone.

There is one edge case in the sound check. The footstep event has to still be playing when the run ends. If the step landed long before the last frame, `IsPlaying` could be false even though the sound fired. The puke type list only shows that a normal step happened at some point. So the test should fix the footstep sound on the normal ground puke, for the player object, at the end of the run. The existing assertions on the order of puke types stay as they are.